The monster strengthening test only checks that the base's level rises after OK. It never checks that the attack stat grows with it. A regression in attack calculation after strengthening would go unnoticed. The test should also confirm that a strengthened monster's attack exceeds its base attack, and that the attack does not grow when there is no material.

The strengthening theory runs with and without material. Right now it asserts two things about the owned monsters with a non-null trn: there are 2 of them when material is used and 3 without, and the highest trn.level is 2 with material and 1 without. The docstring promises only the new level. The attack is derived from the level, which the comment attributes to MstGrowCoef. So a test that ignores calc_attack could pass while the attack the server reports stays flat.

I'll take the owned monster with the highest level, which is the strengthened base. Then I'll assert that its trn.calc_attack > mst.attack holds exactly when material is true. A single boolean comparison covers both branches of the theory. With material, the level 2 monster must beat its master attack. Without material, every monster is still level 1, so calc_attack should not exceed mst.attack. I'll avoid an exact expected value so the test doesn't depend on the growth coefficient. I'll also update the summary so it mentions attack.